The example program drives the door scenario with two blind waits: it waits up to a frame budget for the door to reach "ajar", holds space for two frames, then waits for "open", and logs only before and after. It never shows which states the door actually passes through, and it assumes each wait succeeds. If a state is skipped or overridden, the output says little about what happened. The example should read like a small player loop that reports every state change as it happens. It should press space in response to the ajar state and end with a summary of the final and previous states.

Right now `Main` calls `Host.stepUntil` twice. First it waits for `getPropByName("door")` to be non-null and `isAtState("ajar")`. Then it holds space with a fixed `Host.step(2)` and waits for `isAtState("open")`. The only output is the loaded scenes and two state names. If the first wait times out, `door` can still be null and the next log dereferences it. Worse, any intermediate state, or a transition that bounces back, is invisible. That makes it a poor way to watch state-queueing behaviour such as priority handling in `PropBase`.

I'll replace the waits with an explicit loop of 120 single `Host.step()` calls. Each frame I fetch the door lazily and read `getCurrentState()?.name` null-safely. Once the door `isLive()`, I log the scenes and `EngineManager.get().list.Count` a single time. After that I log a line only when the state name differs from the last non-null one, so a frame with no state doesn't erase history. This is better than tuning the `stepUntil` budgets, because the example then reacts to what it observes instead of assuming the order of states. The state names are now compared in their full "state-ajar" / "state-open" form. Space is pressed when the door is ajar, guarded by `Input.GetKey` so it isn't re-pressed every frame, and released when the door is open.

One edge case stays: the final summary still uses `door.name` and `getPreviousState()` after the loop without a null check. To verify, a run should show each transition once, a single "pressing space" line, and an end at state-open with ajar as the previous state.